Several of the web test classes each carry their own private copy of the same setup: create a site session, generate a fresh user name, register it and log in. The mail tests, the account tests and the trading tests' player setup all repeat these steps almost word for word. I want a single shared way to get a freshly registered, logged-in user, so that a change to the sign-up flow only has to be made in one place.

Today MailTests and AccountTests each define a private static LoggedIn(out string user). It news up a WebSite, takes WebSite.NewUserName(), calls Register and LogIn with the class's Password constant, and returns the session. TradingTests' Player helper inlines the same four steps before it adjusts the game. The copies probably drifted in by copy and paste, and nothing stops them from diverging. The obvious home is WebSite itself, which already owns NewUserName, Register and LogIn. So I'll add a static factory there that takes the password and hands back the user name through an out parameter. That mirrors the existing LoggedIn signature, so call sites barely change. The password comes in as an argument rather than being hard-coded because each test class keeps its own Password constant, and WebSite shouldn't assume one.

I'll delete both LoggedIn helpers, point their callers at the new method, and have Player call it too while keeping its game-joining logic as it is. The behavior has to stay identical: Register is called with only a user and password, so the email still defaults from the user name and the referral code stays empty. Some tests, such as the profile test that registers a second user without logging in, still call Register directly, and that's fine. No new test is needed. The existing tests keep checking this path, for example the assertion that login lands on Default.aspx and sets LastLoginDate.